The message-history HTML rendering in the communication management layer no longer builds. Several switch statements have the same case label more than once: MsgActionTypeOption.ReceiveMessage, MsgTypeOption.CustomMass (several times, across two branches), and some media and trigger-response options. C# rejects duplicate labels, so the whole assembly fails to compile, and no history transcript can be produced. The switches should compile again. Every message kind should still render exactly the markup it should: session notices, received WeChat messages, mass/scan messages, order events and the send-title captions.

The history builder walks each stored message and switches on its action type. For a received message it decodes WeiXinHistoryMessageInFo from the JSON content, then switches again on the message type to pick a wrapper div. Later it switches on TriggerResponseTypeOption to choose a caption such as "扫描二维码". In these switches, ReceiveMessage appears twice in a row. CustomMass appears four times in one group, and again in a separate block further down. TriggerResponseTypeOption.ScanEvent has its own block that gives the same caption as Menu_ScanCode_Push. The compiler reports each duplicate, so nothing in the project builds. The other changed files have the same kind of repeated labels and repeated case blocks.

The fix is to keep one label for each value and drop the extras. For CustomMass, the label that stays sits in the ScanEvent/CustomMass group. That group emits the dialoguePart div with margin-top:5px. The later duplicate block emitted the same string, so the output does not change. For ReceiveMessage, only the repeated label goes away, and the case body stays as it is.

The harder cases are video, voice and image, which currently share the order-event group, and TriggerResponseTypeOption.ScanEvent. They are most likely flagged because they already appear elsewhere in the same switch, or the value resolves to a label that is already present. I still need to confirm that against the full switch and the enum definitions. If video, voice or image are not handled elsewhere, removing them would send them to the default branch, which builds different markup using lastMsgType. In that case I would move them rather than drop them. The same check applies to ScanEvent and its caption.

I am not reorganising these switches or merging branches. The aim is only to make them compile while keeping the HTML the same. A test should render a history containing a ReceiveMessage with each inner type: CustomMass, ScanEvent, video, voice, image and each Order* event. It should also cover the scan-code triggers. The test should then assert the exact wrapper div and the "扫描二维码" caption for each, so any fall-through to default shows up.